The level-job tests have no end-to-end check of how a level finishes when its limit runs out. We need to confirm three cases. A time level that is played until the clock expires ends in a win and saves stars. Blocks and downfall levels that run out of moves with goals still open end in a loss. Without these checks, a regression in end-of-level handling could go unnoticed.

The existing LevelJobsTests cover blocks levels that are won by breaking blocks. None of them drives a level to the point where its resource runs out. I want one test that starts level 2, plays 40 moves, waits 12, and then asserts two things: the title reads "You win", and the levelStars2 preference is above zero. I also want one test that loops over levels 3 and 4. It plays 40 moves with the extra `true` argument to PlayMoves, which is probably meant to avoid finishing the goals, then waits. It asserts "You lose" and zero remaining moves. The last assertion differs by level: level 3 still has fewer than 6 blocks, and level 4 still has downfalls left. That proves the loss happened with goals unfinished.

These failures are hard to read from the board dump alone, and the time mode has its own label. I am therefore also changing Player's state line to include the time text when IsModeTime is true. Whether the session helpers expose getBlocks and getDownfalls on SceneGame in the expected way still needs checking. I also need to check whether the wait is long enough for the end screen to appear.